The development tool that writes a blank level-localization file produces text that is not valid JSON: there are no enclosing braces and no commas between level entries. The file should parse as one JSON object so it can be loaded and filled in.

Right now each level becomes a pair of lines, `"<Name_BabelID>": "PlaceholderName",` and `"hint_<Name_BabelID>": "PlaceholderHint"`, each ending in Environment.NewLine. Aggregate then concatenates these pairs with nothing in between, and File.WriteAllText writes the result as is. Inside one level the pair is comma-separated, but there is no comma between one level's hint and the next level's name, and there is no outer object. A JSON parser rejects that file.

The smallest fix fits the existing string-building style. I join the level chunks with "," in Aggregate, which also avoids a trailing comma after the last entry. Then I wrap the whole body in "{" plus a newline at the start and "}" at the end when writing it. Because each chunk already ends in a newline, the comma lands at the start of the next line. That looks a little odd but is valid JSON. I could switch to a JSON serializer, but that means checking which library the project uses, and this is only a developer utility. A test should parse the generated file, expect exactly two keys per level, and check it still parses with a single level. Separately, Aggregate without a seed probably throws when there are no levels at all, and that path still needs a look.